Database server name sanitizing rejects instance segments written with a lowercase availability-zone letter, such as "a1", even though the same name in uppercase, "A1", is accepted. Server names are often typed or configured in lowercase, so valid names are being dropped. The instance check should ignore letter case.

Today `InstanceRegex` is `^([A-D]?)(\d+)$` with no options. It accepts only an optional uppercase A–D followed by digits, so an instance like "b2" fails the match and the server name is rejected. Local server names are already compared with `StringComparison.OrdinalIgnoreCase`, so the instance part is out of step with the rest. I could widen the character class to `[A-Da-d]`, but adding `RegexOptions.IgnoreCase` states the intent more plainly and leaves the pattern as it is. I still need to check how the captured zone letter is used afterwards. If it is checked against `ValidAvailabilityZone`, which holds uppercase "A" through "D", then a lowercase capture needs uppercasing or a case-insensitive lookup, or it will fail at that step instead.

The sibling sanitizer declares the same regex, and it should get the same option so the two stay consistent. Tests should show that "a1" and "A1" both pass, and that "e1", "A", and "1a" are still rejected. They should also check that any rebuilt server name comes out with the zone letter in the expected case.